On a printer with a hard margin, printed pages come out in the wrong place. The print handler gets the paper with its corner at minus the hard margin, but the page is not laid out from there. With margins on, it is shifted too far into the paper. With borderless printing, it is not shifted at all. Both the photo print and the calendar page print should keep the page inside the form's margins, or fill the paper edge to edge when borderless.

In PrintBestFitPage, the non-borderless case builds r at (left, top) and ignores where Bounds sits. It then translates by -2·Bounds.X + left, inside a checked block. The comment assumes a positive Bounds offset, where 25 and 50 give 0. But on g the paper's corner is at minus the hard margin, so Bounds.X is -25 and the shift becomes 50 + 50 = 100, four times as far as intended. In the borderless branch r is just Bounds and there is no translation, so the page starts at -25, off the sheet. The sibling print method in the other form has the same formula and the same bug.

The clean fix is to treat Bounds as the paper in g's coordinates. r becomes Bounds offset by the margins, or Bounds itself when borderless. Then one matrix.Translate(r.X, r.Y) runs in both branches, so 25 and 50 give 25. With no hard margin, Bounds starts at 0 and the shift is still just the left margin, so those printers behave as before. The checked block goes away because the sum is plain float arithmetic. The rotation about the centre of the usable rectangle should still hold after the translation, but I want to check that. The other form needs the same change. There the matrix is now non-identity for borderless prints on hard-margin printers, so its comment needs updating, and its first overload should draw into drawRect like the second. A test should print onto a 100 dpi sheet given paper at -25,-25 through both forms, and check where the red photo starts and ends.